Responses to message dialogs (the yes/no alert, the action sheet and the text prompt) are currently reported to analytics as ordinary click events. They get mixed in with real UI taps, which makes click data misleading. Dialog outcomes should be reported under the error category instead. Navigation events are being moved off the generic screen type in the same pass, so the analytics categories stay consistent.

In `MessageService`, each dialog helper awaits the platform dialog on `Application.Current.Windows[0].Page`, builds an analytics string and calls `_analyticsService.LogEvent` with `AnalyticsTypeServiceModel.Click`. For the alert, the string is the chosen button's text followed by the message. For the action sheet, it is the selected response followed by the message. For the prompt, it is the dismissing action, then the entered value, then the message. An empty prompt response is attributed to `noButtonText`. All three tag these events as `Click`, so they can't be separated from real button taps. The fix is to pass `AnalyticsTypeServiceModel.Error` at all three call sites. I'm keeping the message formats and return values unchanged so that existing reports still parse.

I could add a dedicated dialog category, but `Error` is the category wanted here. The navigation side is changing in step, moving from `Screen` to `NavigationAnalytic`. I still need to check whether anything filters on `Click` and would silently lose these events. Tests should mock `IAnalyticsService` and assert that each of the three methods logs `Error` with the exact message string. They should also cover the empty-prompt case.